The ambush encounter in the test world only spawns one coin from its spawn group when it turns on. We also want it to drop a box of pistol rounds through an object spawner, so the world covers encounter-driven object spawning as well as spawn groups. The drop should happen once, together with the coin, and a second visit to the trigger should not spawn it again.

Right now Logic builds the "ambush" EncounterLogicStart with a spawn group and no entity spawns. Its OnEncounterActive event only sets encounter_active to 1, and the group spawns the library coin, which is counted in encounter_spawned. Nothing in the world exercises an ObjectSpawner hooked to an encounter. I can add one without touching the spawn group. I place an "Ammo Drop" object under world, a little beside the encounter trigger at encounterZ - 1, and set its prefab to the library's pickup_ammo_pistol entity. Then I add spawner.Spawn as a second listener on OnEncounterActive. I wire it directly rather than through the On/Global helper, because that helper probably only sets globals, and here I need to call a method.

Because the spawn hangs off OnEncounterActive, it fires only when the encounter turns on. The test already shows that the trigger plays once, so a second visit should neither set anything again nor drop more rounds. That is worth checking if ObjectSpawner itself places no limit. The existing test needs updating. Its name should say "pickups" instead of "coin", and the ItemPickup count should rise by 2 on the first visit. It should stay at that count after walking back through the trigger, and encounter_spawned should still rise by only 1, since the spawner does not go through the spawn group. The summary comment needs updating to match.